Some of the layer-listing helpers that wizards use ignore the geometry they are asked for. In the point intersection wizard, the second layer list shows only point layers, so line layers such as streets cannot be picked, even though the wizard asks for lines as well. In the points-to-rectangles wizard, the layer list is not limited to point layers. Each list should show the layers whose geometry the caller names, so that users can pick the layers each tool actually works on and are not offered ones it cannot use.

In the LayerListers module, most of the Func delegates are thin wrappers over RaldeLia.MapLayers.Names or MapLayers.Find. Several of them, such as GetLayers, GetLayerCollection and getFeatureLayersByType, pass the caller's filter through to Names unchanged. Five of those shown here do not. GetFeatureLayers ignores its argument and always asks Names for esriGeometryPoint. GetLayerNames also ignores its argument and always passes an empty string, which probably means "every layer". A wizard that calls GetFeatureLayers to fill a list that should also hold lines therefore only gets points. A wizard that calls GetLayerNames to get point layers gets everything, polygons included.

The fix is to have both delegates hand filter to MapLayers.Names, the same way their neighbours already do. I could instead swap the hard-coded geometry for a different constant, but that would just move the bug to whichever caller wants another geometry. Adding a new, separately named lister would also leave the broken names in use. Passing the argument through makes the name mean what the surrounding delegates already mean. Other delegates in the module still hard-code a geometry too, including GetLayerList, getLayerNamesWithM and the non-TIN branch of GetLayersCollection. Those need their own look against their callers, but I am not widening this change to them without knowing what each caller passes.

The risk is on the caller side. Any caller of GetFeatureLayers that passed nothing meaningful and relied on getting points, or any caller of GetLayerNames that relied on getting all layers, will now get whatever Names makes of its argument. I need to check every call site of these two names. I also need to confirm that Names accepts the forms callers actually pass, whether a geometry enum, a plain word for the geometry, or an empty string or Nothing, and that an empty filter still means "all layers".

The test should drive real wizards, not the delegates alone. When the point intersection wizard has "wells" chosen in cmbLay, its second list cmbLay1 should contain the line layer "streets" and not the polygon layer "zones". The points-to-rectangles wizard's cmbLay should list exactly "posts" and "wells", the point layers, in that order.